Several end-of-mission and HUD behaviours are wrong. The life and defence bonuses appear on the mission end screen but are never added to the player's score. Stars are judged only once the end screen opens, so star state is stale right after a win. When the HUD opens for the next mission, objective icons keep the partial fill from the previous mission. The HUD also appears after warm-up has already started, so the mission-begin countdown may be missed. Scores, stars and the HUD should be correct from the moment of a win and from the moment a mission starts.

Today BonusScoreWindow only writes labels. The life bonus is shown as lifeBonusScore times the ship's Lifes, and each defence object shows deffenceObjectScore, but nothing adds those amounts to the session. SessionManager calls CheckStars only in the later branch, just before it shows MissionEndScreen, so stars[n].isPassed is still false in the frame after the state becomes GameEnd_Win. HUD sets each objective icon's spriteName when it is shown but never resets fillAmount, so a half-drained icon stays half-drained. LoadingScreen sets WarmUp before it shows the HUD, which probably lets the HUD miss the start of the countdown.

My fixes are small. In BonusScoreWindow, where each bonus total is computed, I add it through AddScoreNoMultipliers so that no multiplier inflates it. I move CheckStars into the GameEnd_Win branch so stars are judged at once. I set each of the three icons' fillAmount to 1 at the same place its sprite is set. In LoadingScreen I show the HUD first and then set WarmUp. One thing still needs a look: the bonus window may populate more than once per end screen, which would add the bonus twice.

The tests should pin each of these down. Job1 starts without skipping and asserts that missionBeginText's number animation is playing, then waits it out. After GameEnd_Win and one Host.Frame, stars[0].isPassed must be true. Reshowing the HUD after changing the third star to NO_TOWERS must give a thirdObjectiveIcon fill of 1. For the bonus test, the score after the end screen must equal the earlier score plus 2600. With the labels reading "500 X 2", that is 1000 from lives, so about 1600 is from defence.